The information-icon attributes code hardcodes the number 4 in several places: the array size, the constructor's fill loop, and the clamp in the copy logic. Nothing ties these together, so changing the supported icon count means hunting for every literal, and a missed one leaves the array size and loops out of step. The count should be defined in one place.

Today InformationIconAttributes allocates IconAttributesArray with a literal size of 4. The constructor loops `i < 4` to give each slot its own ImageAttributes. When copying from another instance, the code takes the source array's Length and caps it at 4 before copying. All three places mean "the maximum number of information icons", but each writes the number separately. If one changed without the others, the loop could walk past the array's end or leave slots unfilled. I am replacing all three with a single named constant, informationIconMaxCount, declared in the enclosing class. A similar class in another file gets the same treatment with its own constant.

Behavior should not change as long as the constant's value is 4. The clamp still cuts longer sources down to the cap. A shorter source still leaves its trailing slots null, and a zero-length one still copies nothing. The comments that say "four" stay accurate only while the value stays 4, so I should check them if it ever changes. A test should pin down three things: the default array length and that no slot starts null, clamping with a six-element source, and the null tail with a two-element source.